When someone edits a family's file properties (or places, addresses and citations) through the editor fields, the family is not treated as changed. Closing then discards those edits without asking to save. Any edit made in these editors should count as an unsaved change, so that Close prompts the user.

Today the FilePropertiesEditor static constructor only overrides DefaultStyleKeyProperty so the control picks up its themed template. The fields inside that template bind straight to the data. When a binding writes a value back, nothing tells Data.Instance.People that its content changed, so the Close path sees no pending changes and does not ask to save. I could hook each field or add change notification on the model. Registering one class handler for Binding.SourceUpdatedEvent is simpler: whenever a template binding pushes a value to its source, it calls People.OnContentChanged(). That only fires if the template's bindings raise source-updated notifications, so the theme XAML probably needs NotifyOnSourceUpdated set and still needs a look.

The same handler goes on PlaceEditor, AddressEditor and CitationEditor. Their add, remove and clear button handlers change data without going through a binding, so those handlers call OnContentChanged() directly. A test should check that editing a field in the file properties editor marks the family changed, so that Close prompts to save.